In the log viewer dialog's constructor, the text assembled for display sits in a local variable called only `text`. That name says nothing about what it holds, and it sits next to the form's own `Text` property and the text box's `Text`. I want it renamed to something that clearly marks it as the log content. Nothing users see should change.

The constructor builds the log content in several steps. It reads either the current or the previous session log, depending on `currentSession`. For the current session it appends the detail log with a separator line naming `SessionLog.DetailLogPath`. If the result is null or whitespace, it falls back to "No log yet." Finally it sets `_txtLog.Text` to the log path, a blank line, and this content. The local holding the content is called `text`. Right beside it there are assignments to `Text` on the form and on `_txtLog`. So a reader has to check case and receiver to tell the local apart from those properties, and one slip could easily write into the wrong one.

I'm renaming the local to `logText` and changing only its uses within this constructor. This is a pure rename: the branches, the separator, the fallback and the final concatenation keep the same order and the same literals. I considered inlining the variable into the `_txtLog` initialisation, but that would mix the read, append and fallback steps into one expression, so a clearer name is the better fix. No other file refers to this local. The existing behaviour needs no new test, but showing the dialog for both sessions should still give the same output.